Re-importing a workbook that the library itself exported reports errors and messages. Write-only columns, such as the derived node names, are flagged as invalid column headers. Headers that are still the correct ones for the workbook's version also raise version messages. An export followed by an import should come back with no messages at all.

When a header finds no importable property, the reader adds an InvalidColumnHeaderMessage with Error severity. Some configured properties are written but not imported (their Import is false), so the reader rejects columns that our own writer produced. Before raising that error, I will check whether any non-imported property in config.Properties matches the header for the compatibility version, using PropertyInformation.IsHeaderMatch. If one does, I skip the column quietly. Headers that match nothing still get the error.

The version check has a similar mistake. It compares matchedHeaderConfiguration.Version with compatibilityVersion. A header that was introduced at an earlier version and is still in force therefore never equals the target version, so it takes the message branch. The right test is whether the matched header is the one that property.Configuration.GetHeaderConfiguration(compatibilityVersion) returns for that version. The two checks against lastSupportedGarverenVersion stay as they are. Tests should round-trip every object kind through both the latest version and an older one, such as 1.0.5, and assert that the import produces no messages.